The generated model classes, WebUserRequestType among them, carry association attributes with relationship, key-name and back-reference settings that the linq2db version we target probably no longer accepts. The models should compile against it again, and navigation between entities must keep working.

Each navigation property, such as RequestType and WebUser on WebUserRequestType, is decorated with an Association that sets ThisKey, OtherKey and CanBeNull. It also sets Relationship = ManyToOne, KeyName and BackReferenceName. Elsewhere the one-to-many collections use Relationship = OneToMany and IsBackReference. Those extra properties are probably obsolete or gone in the linq2db we build against. Linq2db joins using only ThisKey, OtherKey and CanBeNull, so I drop the extras and keep those three exactly as they are. That keeps nullability as well, including CanBeNull=true on FKWebUser. The FK names stay in the doc comments.

I could suppress the obsolete warnings or pin an older linq2db, but the same pattern runs through all the models, so I strip it everywhere. That includes the positional Table("dbo", ...) form, which I rewrite as named Schema and Name. A test should check that the models build and that queries through these associations still produce the same joins on the same keys.